Many server requests are sent without any handling of the reply. Stage start, meat and sweep-ticket purchases, elite play-count resets, hiring and evolving heroes, skill level-ups, rune enhance and sell, item sell, gold purchase, mail, announcements and rewarded ads all reach the server, but the client's gold, diamonds, items, heroes and dialogs never update. A reply that arrives late can also be applied to the wrong request. Each action should take effect on the client only once the server confirms it. Failures should be recorded, rewarded ads should grant their reward, and announcements and mail should appear.

Today `Update` dequeues into the `_request` field and passes `OnSuccess` and `OnFailure` to `ConnectWebData`. Both callbacks take only a string. `OnSuccess` reads whichever request `_request` holds at that moment. The timeout path in `Update` calls `OnFailure("Time out")`, which disconnects and clears `_request`, and the next queued request then becomes current. If the timed-out connection's response still comes back after that, `OnSuccess` pairs it with the new request and runs the wrong `onReply`. I want each connection tied to the request that started it. I will capture the dequeued request in a local and pass lambdas that forward it. `OnSuccess` will drop any reply whose request is no longer `_request`. `OnFailure` will bail out only when a different request is current. A null `_request` still lets it run, so a late failure with nothing in flight still shows its message. It will also set `lastErrorCode` to `ErrorCode.NETWORK_ERROR`, so other code can tell that a network failure happened.

The bigger gap is that most actions pass `null` as the reply handler. I will add one handler per action that applies the state change after the server replies, rather than changing state when the request is sent. The server is the authority, and for `StageStart` and `RuneEnhance` it supplies random numbers the client needs. For the stage, `randoms[0]` decides the diamond against `diamondRate`, and `randoms[i + 1]` decides each reward slot against its rate, using a strict less-than comparison. This assumes the server sends at least one more random than there are reward slots. That array length, and the 0..99 range, is something to confirm with the server side. Rune enhance compares `random` to `enhanceRate` in the same way.

Some replies don't echo what I need. For rune sell and multi-sell I capture `unique_ids` in the lambda. I read each rune's price before calling `RemoveRune`. For `ItemSell` and the admin `InsertGold`/`InsertItem`, I reuse the call's own arguments. Most costs in the handlers come from `baseValueTable`, indexed by the purchase count, reset count or star level before it is incremented. The order matters: subtract first, then call `Purchase`, or increment `initCount`, or `star.value++`. `EvolutionHero` will also send the current star, and `StageEnd` will send the normal and elite progress stage ids. The server probably needs these, but that needs checking. When user data loads, a star of 0 from the server will no longer overwrite the local star, so an unset value keeps the local one.

For ads, `ShowAdStart`'s reply starts playback through a helper component added in `Awake`. It uses `ShowResult` from UnityEngine.Advertisements. Only a `Finished` result calls a new `ShowAdEnd`, whose reply sets the ad's `activeTime` and shows the reward. I take the user key and unique id before playback, so the completion lambda doesn't depend on later state. Announcements show a message box only when the text is non-empty. The mail list is rebuilt only if a `mails` property is present, because the same handler also serves a count-only reply.

Other files have to follow. The ads helper class needs to exist with a static `PlayAd`. The dialogs need the methods I call: `UpdateValue`, `DeleteItemIcon`, `UpdateSelectItemIcon`, `SetItemIcon`, `SkillLevelUp`, `CreateMailBoxList` and `StartEnhance`. `lastErrorCode`, `ErrorCode`, `RewardInfo` and `GetTime` also have to be available. I still need to check each of these.

Tests should cover three areas. A stale success after a timeout is ignored, and a failure for a non-current request doesn't clear the active one. The stage reward thresholds work at their edges: a random equal to the rate grants nothing, and one below it grants the reward. Selling several runes credits the sum of their prices and removes every rune.